When the SSL configuration proxy cannot be reached, the configuration example reports no error, so the caller has no clear outcome. It should report "Configuration error: Timeout", the same as when the server never answers, so users know the fetch failed.

In SSL mode the host calls ConnectToServer and ignores the bool that comes back. A failed connection therefore raises nothing. If an exception does come up, the catch only logs it, and nothing ever reports a config error. Only plain-text mode has a timer that later raises Timeout. I plan to treat a false CallStatus as a failure by throwing. Then, in the catch, when not _forcePlainText, I raise OnConfigErrorReceived with ConfigurationErrors.Timeout. I prefer Timeout over a new error kind because callers already handle it. The connect path in the communications handler also needs to return false right after its exception, so it does not carry on.

The test binds a TcpListener on loopback port 0, reads the port, and stops it. That gives a port that is probably closed. I then pass that port as the proxy and expect exactly "Configuration error: Timeout\n". Because errors may now surface sooner, wake-up listeners may still hold their port. Stopping them during shutdown frees it, and the fixture's Dispose checks this by binding 5069.